When saving or reading a file fails, the error log says only which kind of failure happened, such as "Directory not found" or "Invalid path". It never includes the exception's own message, so the log does not say which path failed or why. Every save and read failure should put the exception's message into the logged text, so that a failed write or read can be diagnosed from the log alone. A failed write should produce one error entry that begins with "Error saving" and names the offending directory.

In both the save routine and the read routine, each catch block for ArgumentNullException, PathTooLongException, DirectoryNotFoundException, IOException, UnauthorizedAccessException and ArgumentException calls Log.Error with a fixed string and passes e.Message as a second argument. A comment on the first catch already states the problem: the message has no placeholder, so the argument never shows up in the logged text. The logger's Error overloads take a format string and params args. If the format has no {0}, the args are dropped, and we log only a generic category with nothing about the path.

The smallest fix is to add a {0} placeholder to the end of each of the twelve format strings and keep passing e.Message. The other option would be an overload that takes the exception. I'm not taking it because it would change how entries look and might not put the message inline, while the existing calls already hand over the right argument. That stale comment goes away once the placeholder is in. I'll keep the existing text and spacing of each message as it is, odd double spaces included, because callers or tests may match on "Error saving". Exception messages can contain braces, but they are passed as arguments and not as the format, so formatting them is safe.

A test should force a real write failure. One way is to create a regular file and then try to write beneath it as if it were a directory. The test should check that no file appears and that exactly one log entry is captured. That entry should start with the error level, the logger name and "Error saving", and it should contain the path of the blocked subdirectory, which only gets there through e.Message. A round-trip test that reads a missing file should still return null.